When the OK message box is dismissed, its stored OK callback runs before the stored reference is cleared. If the callback opens another OK message box with a new callback, the clear that follows wipes that new callback, so the next dialog's OK does nothing. Each dialog's callback should survive being chained like this.

In both close handlers of NOkMessageBoxV4, when the static sm_OkMessageBoxEvent is non-null, the code calls Execute() on it and only then sets the field to null. The field is static and shared. A handler that reacts to OK by showing another message box probably assigns a fresh delegate to the same field during Execute(). The null assignment afterward then discards that fresh delegate, and the follow-up box loses its callback.

My fix is to copy the delegate into a local, clear the static field, and then execute the local. Anything the callback assigns to the field stays in place. The same edit goes into both handlers, since they share the pattern. This order also keeps a re-entrant close during Execute() from running the same callback twice. base.OnClick_Close() still runs afterward as before. I should check whether it clears anything the chained box depends on. A test should close a box whose callback opens a second box with its own callback, then confirm that closing the second box runs the second callback.